The virtual `SetKey(byte[])` on `SymmetricCipherBase` has a vague name that doesn't say it installs raw key bytes. Every cipher and helper should use one clearer name, `SetKeyBytes`, with the same behaviour, including DES and Triple DES weak-key validation.

Today `SymmetricCipherBase.SetKey(byte[] b)` stores a clone of the array in `Key`. Every algorithm's `GenerateKey` calls it with `KeySizeValue / 8` random bytes. Several classes override it: `IdeaAlgorithm` and another cipher just forward to the base, DES validates before storing, and Triple DES validates each 8-byte subkey after storing. Outside the ciphers, the AES key-wrap code calls it, and so does a helper that casts to `SymmetricCipherBase`. I want the name to say plainly that it takes a raw byte array. I'm renaming the method rather than adding an alias beside the old one, because an alias would leave two virtual entry points and overrides could end up hooked to only one of them.

Because it is virtual, the base declaration, every override, every `base.` call and every external caller must move together. An override left under the old name would no longer compile as an override. Other callers probably exist in files I still need to check. Tests should confirm that `GenerateKey` still produces a key of `KeySizeValue / 8` bytes for each cipher. They should also confirm that DES and Triple DES still throw on weak keys, that AES key wrap round-trips, and that the stored key is a copy and not the caller's array.